On the RSM form, deleting a page-B row with the Delete key leaves page A's section III totals unchanged. They still include the deleted worker's amounts. Adding or editing a row already updates those totals, but deleting one does not. Page A's totals should at once equal the sums of the rows that remain, both on screen and in RSMA, so the saved form is consistent.

The data set's RSMA1RowChanged handler sums each RSMA1 column ending in RSMB into the RSMA amount of the same name. It runs only for Add and Change, and it finds the parent through GetParentRow("RSMA_RSMA1"). A deleted row fails on both counts. The action is Delete, and the row's current version is gone, so the parent can only be found through DataRowVersion.Original. The handler therefore needs to handle RowDeleted as well, accept the Delete action, and look up the parent by the original version in that case. The sum then runs over the form's child rows, and a deleted row is no longer among them, so the totals come out right without subtracting anything by hand.

Fixing the data is not enough for the screen. Mono's CurrencyManager probably passes a changed row to bound controls only while it is editing, so page A's fields would keep the old values. The form therefore needs its own RowDeleted handler that refreshes the RSMA CurrencyManager. The test should load a form, select the first grid row, and press Delete with the confirmation answered Yes. It should then check that one row remains and that the five page-A fields hold the remaining row's values.